The cargo buyer warning dialog no longer matches the current train, load and command model, and it behaves oddly. Its "open service" button opens the company-wide services screen instead of the service for the train that stopped. Its continue action is still sent through the old runtime-event path as the human player, not as a normal game command for the train's company. Bring the dialog in line with the current model. Cargo should still be summed by load type, passengers should still read as "Passengers", and both buttons should act on the train that raised the warning.

Today the dialog builds its cargo summary by filtering `LoadsByCarriageId` on `HasLoad` and grouping on `LoadType`, and it labels passengers through `CarriageLoadType.Passengers`. The load model now marks emptiness with `IsEmpty` and carries a nullable `LoadType`, and the passenger value is `CarriageLoadType.Passenger`. The rest of the UI is moving the same way (for example `SelectionPreview` already sums `CarriageLoadType.Passenger`). So I filter on `!load.IsEmpty` and group on `LoadType!.Value`. I rely on a non-empty load always having a type; if that ever fails, `.Value` throws. The summary format, with quantities summed per type and at most one decimal place, stays as it is, and so does the fallback line for when no carriage reports a load.

The open-service handler calls `OpenCompanyServices(company.Id)`. That drops the player into a general list when the warning is about one train. The log entry already records the action as "opened_service_panel" with the train id, so `OpenTrainService(train.Id)` fits better. The continue handler builds `GameCommand.ContinueNoBuyerService(human.Id, train.Id)` and feeds it to `AddRuntimeEvents`. Other dialogs here already go through `ApplyGameCommand` with typed commands from `ValteBex.Commands`, so I use `ContinueTrainAfterCargoWarningCommand(company.Id, train.Id)` and add that using directive. Issuing it for the company rather than the human matches how other company-scoped commands are keyed, and the human presides over that company. I update the comment to say so. `Refresh()` still runs right after. Whether `human` is still needed elsewhere in the method needs a look.

Tests should check several things. Carriages holding Goods 12 and 8.5 should summarise as "Goods 20.5", and empty carriages should be left out. Passengers should format as "Passengers". The open button should open that train's service. Continue should apply the command with the company and train ids and clear the warning state.